Firmware update archive scanning picks the wrong files, or fails, when the archive folder's path itself contains "NarfiDlcDevice" or "CellConnector". The device image and the cell connector image should be identified by file name alone, so that where the archive sits never affects which .mot files are chosen.

For each subdirectory of ArchiveDirectory, the code builds a Firmware by calling Single over the files in that folder. The filter keeps files that end in ".mot" and whose full path contains "NarfiDlcDevice" for File, or "CellConnector" for SubFile1. EnumerateFiles returns full paths, so the marker test also looks at the directory names. If a parent folder carries one of those markers, every .mot file in the folder matches. Single then throws, even though the folder holds exactly one file of each kind.

The fix is to run the marker check on Path.GetFileName(file) and leave the extension check on the full path, since both end the same way. The comment above the filter also has to change to say the name test now runs on the file name only. I keep Single rather than First so that a folder with duplicates or a missing file still fails loudly. A test should put a folder named with "CellConnector" in its path next to one device .mot and one connector .mot, and check that each property gets the right file.